Punches made on ZenlaLor terminals never reach the program. The sync connection to the middleware only pushes the zone's queued changes out and never asks for what the terminals recorded. Attendance logs therefore stay in the middleware. They do not appear in the punches table or in the terminal monitor, and they are never acknowledged. We want each attendance log the middleware holds to be taken, stored once as a punch of the right employee and terminal, and acknowledged. Duplicates and logs of unknown PINs should be skipped without blocking the rest. Attendance reports depend on this data.

Right now the sync handler of a zone does one thing on each cycle. It reads the zone's zenlalor_sync_queue, sends the entries to the middleware and deletes the ones the middleware took. The test's fake middleware reflects that. It answers GetAllDevices with a device list and everything else with "OK", so nothing that could carry operations back to us ever comes through. The problem is simply that the other direction is missing. No request asks the middleware for its pending operations, so the attendance_log inserts the terminals produce never turn into punches.

The plan has three parts. After the push, the handler sends a "pull" request and reads the answer as a JSON list of operations shaped like ZenlaLorSyncQueue (op_id, action, info), and treats anything that does not start with "[" as empty. For action 1 with table=attendance_log, it splits info on ';' and resolves the employee by pin and the terminal by sn through the existing BLLs. Last, it sends a "done" request with the op_id. I do the parsing with UtitlyHelpers' split-dictionary helpers, the same way the outgoing info strings are already built. That is simpler than adding a separate parser.

For filtering I reuse PunchesBLL.CheckPunches, which hands back the invalid punches and, through its out parameter, the ones that already exist. I don't write my own duplicate query. I subtract both sets, then group on employee id plus punch_time, because the same punch can come twice in one pull and CheckPunches only compares against stored rows. The whole batch has to be acknowledged even when some entries are skipped. Otherwise the middleware keeps offering an unknown PIN's log forever. I still need to confirm that CheckPunches really counts a null employee as invalid before the grouping touches p.employee.id. If it doesn't, the grouping throws. An unparsable time is skipped before it ever becomes a punch.

For the tests, the fake middleware needs a pullAnswer field that it returns whenever a line contains "pull", with "[]" as the default so the existing tests keep seeing an empty pull. The using and namespace additions in the handler file come with this.

The new test sets up zone 5, employee pin 7 with middleware_id 42, and terminal 1001 "Gate". It pulls the same punch twice plus one for pin 99. First it checks that "done" for op_id 3 arrives. Then GetPunchesByDate for today has to return exactly one row, "7 Gate 1", covering deduplication, pin and sn lookup, and the verify code. Finally TerminalMonitor2's lvPunches list view has to show only "Gate 7 Ann". That shows the stored punch links back to the employee and terminal the monitor displays. The time is built from today at 08:00, so the date query and the monitor both find it no matter when the test runs.